Two play-mode problems need covering with real gameplay rather than shortcuts. Dying a second time in the same level should restart it again, with a second Death event, but the restart is unreliable. A lever pulled before leaving a level through its goal should still be triggered, and its gate still open, on return. The current test fakes this by setting trigger ids directly, so a broken save path goes unnoticed.

The death test stops after one death: it checks level id 1, the pumpkin at x 2.0 and one "Flurry event Death". I'll save the current pumpkin, force State.death again with SetNextState, then wait up to 300 frames for a different pumpkin and State.play, and expect a Death count of 2. This probably goes with the death handling in Game: RestartLevel sets nextState to loadingLevel, and after the plain break that pending state probably gets lost, so only the first death restarts cleanly. That needs a look when I fix the state machine.

The lever test currently calls Game.SetTriggerID with lever.id and "gate_open" by hand before LoadLevel(1, "FromLevel0"). That skips what actually records triggers on the player and saves them. So I'll walk the pumpkin to 16.0, 2.0 with Put and wait up to 200 frames for State.sectionStatistics. Then the level load, the lever's triggered flag, ignoreCollision and the disabled Gate renderer all come from real saved data. The Trigger code only marks editor-given ids as naturalID, and its comment says generated ids are never recorded there. The savegame Split('|') also adds a trailing empty item or trigger. Both have to be fixed for this to pass. I'll also assert that the Gate's TriggerTarget reports IsActive() false, so the gate's logic matches its hidden renderer. The existing check that walking to 6.0, 2.0 leaves the game in play should keep passing.